The peak selection methods on ElementPeaks misbehave in two ways. Calling the whole-list overloads on an empty peak list passes a last index of -1 down to the range overloads, which is not a valid range. And the range overloads, when every peak in the range qualifies (the requested maximum is at least the range size, or the percentage is 0), hand back a copy of the entire list rather than just the requested range. An empty list should yield an empty result, and a range selection should only ever contain peaks from that range.

Today the overloads without indices, SelectByMaxNumberOfPeaks, SelectWhereValuePercentageFromMaximumGreaterThanOrEqualTo and SelectWhereValueGreaterThanOrEqualTo, simply forward 0 and Length - 1. For an empty list that becomes the range 0..-1. I haven't checked how the ranged overloads react to that. They probably validate their indices and throw, or else they compute a count of zero and go on to work with indices that don't exist. Neither is what a caller holding an empty peak list wants. I'd rather short-circuit in the whole-list overloads and return an empty ElementPeaks through CreateEmpty() when Length is 0. That beats loosening the index checks in the ranged overloads, where an inverted range ought to stay an error.

The second problem is in the ranged overloads themselves. In SelectByMaxNumberOfPeaks, when maxNumberOfPeaks >= count, the code returns Clone(). Its comment even says it returns a copy of the current list. That is only right when the range covers the whole list. The percentage overload does the same when valuePercentageFromMaximum is 0. With a sub-range both of them quietly include peaks outside firstIndex..lastIndex. The result should be a copy of the range.

I don't want to write a separate range-copy routine. Instead I'll reuse SelectWhereValueGreaterThanOrEqualTo with Double.MinValue as the threshold over the same range, since every ordinary value passes that test. That keeps the copying in one existing code path, and I'll update the comment to say it copies the range. One subtlety is that a NaN value would fail the comparison and be dropped, where Clone kept it. Peak values should probably never be NaN, but it is worth a look. Callers that pass the full range get the same peaks as before, though they now arrive through the threshold path and not a clone.

Tests should cover three things. Each whole-list overload on an empty list returns an empty result without throwing. SelectByMaxNumberOfPeaks with a maximum at least the range size, on a strict sub-range, returns exactly the peaks of that range and none outside it. The percentage overload with 0 on a sub-range does the same.